When the player chooses to start a new season from the season alert, the alert resets the season on its own: it clears many PlayerPrefs and GameManager fields, then opens the difficulty selector. This duplicates the reset the entry menu already does when a season has finished, and the two copies can drift apart. A new season should be wiped exactly the way a finished one is, and then lead to difficulty selection as before.

Today the "new season" branch in AlertEventos does the whole reset inline. It deletes the "Temporada" key, zeroes nivelTemporada and puntosTotales, clears cochesTemporada, writes default values for TemporadaAcabada, NivelTemporada, Coche_Temporada, PuntosTemporada and CocheTemporadaClase, reallocates puntosCorredores and nombresCorredores, and finally calls ShowSeleccionDificultad. That is a second copy of season-reset logic. Any field added later has to be remembered in both places, or a "new" season inherits stale state. I would rather send this case down the path the menu already takes for a finished season. So I set GameManager.temporadaAcabada to true and call MenuEntradaScript.BotonesEntrada("TEMPORADA"), so the menu does the wipe and opens the difficulty selector itself.

This only works if BotonesEntrada("TEMPORADA") really does the full reset and shows the difficulty screen when temporadaAcabada is true. I still need to check that it does not first take a different branch, such as reopening this same alert, which would loop. It should also clear temporadaAcabada as part of that reset. A test should start from a saved season in progress, pick "new season", and check that every key listed above ends at its default and that the difficulty selector appears.